The example driver takes a script of actions such as tap, swipe, collide and run, but it cannot reach a page model directly. There is no way to call a named method on a named object. There is also no way to print what an object and its children look like: whether each part is shown or hidden, its position, rotation and scale. Page models such as the dragon or the pterosaur need this to be driven and checked from a script without touching the screen. Add the two actions and list them in the usage text.

Today the dispatch in the action switch covers input (tap, hold, swipe, key, tilt and similar), tracking events (found, inview, lost), physics (collide, trigger) and time (run, wait, scene). Every object-level action resolves its target through Named, which tries GameObject.Find and then falls back to a search of Host.AllObjects by name, and throws if nothing matches. Nothing lets a script poke a controller's method or inspect a hierarchy's state. For models like Firedragon with long1/long2 or Pterosaur with its egg and baby, the interesting state is which child is active and how it is placed.

I'll add "send NAME METHOD [ARG]". It uses GameObject.SendMessage, so it reaches whichever component on the object defines the method, and I don't have to pick a controller type. The optional argument is every token after the method joined by spaces, so a multi-word string works. If there is no argument I pass null. I still need to check how the host's SendMessage treats a null argument for methods that take no parameter. Like collide and trigger, it runs one frame afterwards so the effects settle.

I'll add "show NAME". It writes the transform tree to Console.Out recursively, indenting two spaces per level. Each line holds the name, a "(hidden)" marker when activeSelf is false, and then localPosition, localEulerAngles and localScale. Using activeSelf rather than activeInHierarchy means every line reflects only that object's own flag. This also needs System.IO to be in scope for TextWriter, which still needs a look. The Actions usage string gains both entries. A test should pin down that sending a method changes the state that show reports, including the hidden markers on children.